If the server can't be reached when the client asks for the NPC (character) definitions, that request fails quietly and is never sent again. The definitions stay unset for the rest of the session, so NPC indicators are never shown. The NPC definitions request should recover from a failed attempt the way the other definitions requests already do, so the data arrives once the server is reachable again. A test should prove this.

At the moment, NPCManager.SyncWithServer calls u.Server.Send("npcs", ...) with a success callback and an empty error delegate. Its own comment says failures are ignored and no retry is made. The empty delegate counts as a handled error, so one dropped connection leaves _data.getNpcDefinitionsResponse null and RefreshIndicators never runs. The updated comment will say that the other definitions requests pass no error handler and so get the request's own retry. I'll take that at face value, though the Send path that retries when the handler is null is still worth a check. The fix is to pass null as the error handler. I won't write a retry loop in NPCManager, because that would duplicate what Send already does for its sibling requests. Keeping isBlocking: false means a retry doesn't block the UI.

The test needs the first attempt to really fail and a later attempt to succeed. I'll point UnityWebRequest.HostRedirect at a port where nothing listens, then wait for LoginManager.wwwsInFlight to drop to 0 so I know the failed request has finished. After that I'll restore the live host and wait until getNpcDefinitionsResponse is non-null. NPCManager is a singleton, so I'll reset the NPCManager, SaveLoadManager and u.Server instances, seed the private _data with a fresh instance, and activate the object. The redirect has to be restored in finally, or it would leak into other tests.